When a model has no model number (no MVO loaded, or one rejected during upgrade), model tiering should not try to classify it as mobile or portable. It should leave the model type empty and answer the way the engine does for an unknown model.

Today m_strModelNumber is declared without an initializer, so it can be null when no model number has been set. In the tiering path, modelType is taken from mte.GetModelNumberType(m_strModelNumber) when mte exists. Otherwise the plain else branch runs, and it checks IsModelMobile and goes on to derive a type even when there is no model number. The result is a type for a model we don't actually know, which doesn't match how the engine treats an unknown model, where the later code answers ANY.

I'll initialize m_strModelNumber to string.Empty and turn the fallback into else if (!string.IsNullOrEmpty(m_strModelNumber)). That way modelType stays empty when there is no number. I prefer this to special-casing later checks, because empty is already what the engine path produces for an unknown model. The mte branch stays as it is. Tests should cover a null or empty model number with mte null, expecting an empty type and the ANY behaviour. They should also confirm that a real mobile or portable number is still classified.